The WPF control that shows a Horizon remote session cannot yet put the session on screen. It needs to create a native child window inside the WPF window and have the session place its remote window there. The remote window should follow the control's size in physical pixels, so it stays sharp and fills the area on high-DPI and mixed-DPI monitors. The control should also keep track of whether its top-level window is minimised, maximised or normal, including after the control moves to another window. If embedding fails, the caller must be able to tell.

The control holds the session in mSession and the host window in mHostWnd, and it handles focus messages and disposal. Nothing in what I have creates the host child window or attaches the session's remote window to it. It uses mRemoteWnd, mDpiScale and mWindowState, but these are probably never filled in. So an HwndHost-based control has no native content to show.

I'll add a private Create(hostWnd) method. It builds a child window with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN through NativeWindow.Create, starting at zero size; WS_CLIPCHILDREN keeps the host from painting over the remote window. It then calls mSession.AttachRemoteWindow with that handle and returns false if the host window is null, the session is null, or the returned handle is zero. One edge case: when the session is null, the host window has already been created before the method returns false. Whoever calls Create, probably the BuildWindowCore override, still needs a look to make sure it tears that window down.

HwndHost sizes only the window it owns. The remote window sits one level below that, so I size it myself with SetWindowPos in device pixels. I pass SWP_NOZORDER and SWP_NOACTIVATE so resizing never reorders windows or takes focus from the user. The IsWindow check turns a resize into a no-op before the remote window exists or after it is gone.

For DPI and window state I handle the presentation source changing instead of reading Window.GetWindow once, because the control can be re-parented. On a change I unhook StateChanged from the old root Window and hook it on the new one, so handlers don't pile up or let an old window keep the control alive. A root visual that is not a Window leaves the state as it was. I refresh mDpiScale with VisualTreeHelper.GetDpi.

Several other places still need checking. The source-changed handler has to be registered. The size-change path has to scale logical sizes by mDpiScale before calling ResizeRemoteControl. The new window class and interop parts have to line up.

Tests should cover these cases:
- Create returns false with no session and when the attached handle is zero.
- ResizeRemoteControl does nothing without a valid window.
- Moving the control between windows leaves exactly one StateChanged subscription and updates the tracked state.
- The DPI scale follows the new source.